The USB device scan in the installation details window sometimes finishes before the form is shown. Its result then cannot be delivered to the UI, and the devices grid stays empty. The grid should always get the scan result, however quickly the scan ends.

Right now the code disables DgvDispositivosUSBAcoes, configures the action font, and then starts the scan with Task.Factory.StartNew. The continuation stores t.Result in ListaDispositivosUSB, then calls Me.Invoke to bind BsDispositivosUSB and the grid. Invoke needs a window handle. The existing comment even says the handle must exist by the time the scan finishes, but nothing makes sure of that. If the scan ends before the form is shown, Invoke has no handle to marshal onto, and the binding never happens. I'll create the handle up front with CreateHandle, guarded by IsHandleCreated, before the task starts. I'll also reword the comment in the continuation to point at it. That is simpler than queuing the result until the form is shown, and it keeps the current Invoke path.

The test helper FAbreDetalhes waits only until ListaDispositivosUSB is set. That happens before Invoke runs, so a failed binding goes unnoticed. It should instead wait on the grid's DataSource becoming non-Nothing, which pins down that the result actually reaches the grid.